Several POS forms each keep their own identical copy of a private wrapper that shows a wait cursor, runs an action, reports any exception through the error notifier, and restores the cursor. I want one shared version so the forms behave the same and fixes land in one place.

Right now frmPOSAcount, frmSalesHistory, frmWeightSync, frmCustomerPrice, frmPOSReceiving and the master-data form each define their own private Run(Action). It sets this.Cursor to Cursors.WaitCursor, invokes the action, sends any exception to UMessageBox.NotifyErrorStatus, and sets Cursors.Default in a finally block. The copies are the same, so a fix to one easily misses the others. I am putting a single static Run in the Program class. Because that method is static it has no form of its own, so it takes the form whose cursor it should change. Each file imports the method with using static Retail.Main.POS.Program, which keeps the call sites short as Run(Search, this).

I prefer this over a shared base form because these forms probably already derive from other component base classes, and a helper method fits with less disruption. Every Run call from a button click, index-changed handler and OnShown needs the extra this argument, including the multi-line lambda in the import handler. A test should confirm that an exception thrown inside the action still reaches NotifyErrorStatus and that the passed form's cursor goes back to Default afterward.